The helpers that read and reset the "IsNewUser" value under HKLM\SOFTWARE\GalnoFen leak the registry key handle whenever reading the value fails, for example when the value is missing or is not an integer. Only the success path closes the key. Repeated calls should not accumulate open handles, and the key should be released on every path.

Both methods open the key with Registry.LocalMachine.CreateSubKey and then cast GetValue("IsNewUser") to int. On a freshly created key, or one without that value, GetValue returns null and the cast throws. Execution then jumps to the surrounding catch, and hklmKey.Close() never runs. The same happens if SetValue throws in the second method. The key is left for the finalizer. This matches a pass I'm making elsewhere, where stream and response cleanup is being moved onto error paths too.

The least invasive fix is a using block around each key. The try/catch, the return expression and the reset logic all stay as they are, and disposal happens whether or not the cast or SetValue throws. I'm keeping the explicit Close inside the block. Calling Close and then Dispose on a RegistryKey is harmless, and it keeps the edit small. The alternative is a finally with a null check on the key, which is noisier and needs the variable hoisted out of the try. A test should cover the missing-value case: both methods should behave as before through their catch, with no lingering handle across many calls. The test should also confirm that a stored 1 is still read as true and is reset to 0.